The STURZPROTOKOLL fragment registration lists device forms (Normal, LargeNormal, XLargeNormal) alongside Tablet and Phone. It should list only the forms the framework's DeviceFormEnum defines here, so registrations stay consistent across the Android fragments and the project builds cleanly.

SturzProtokollFragment registers "STURZPROTOKOLL" for Android with Normal, LargeNormal and XLargeNormal in addition to Tablet and Phone. Other fragments such as the edit, injection, prescription and resident-list views are being aligned to a small set of forms like Phone, Tablet and Desktop. So those three size-style values probably no longer exist on DeviceFormEnum, or at least no longer fit the scheme. I'll keep Tablet | Phone and the Android platform, since those are the forms this view serves. I won't invent a Desktop entry, because the original registration never claimed it. The DORRIVIK.Shared.Request using also looks unused, so I'll drop it. I still need to check that nothing else in the file references that namespace.

Edge case: if a device reported one of the old size forms, resolving the view would now depend on it mapping to Phone or Tablet. That mapping lives elsewhere and needs a look. A test should confirm that STURZPROTOKOLL resolves for Phone and Tablet on Android, and that the file compiles against the current enum.